Replacing an animation clip at a given index on a Unity Animation component does not work reliably. Clips get removed while the component's states are still being iterated, which can break the loop and leave the clip order scrambled. The replacement should land at the intended index, with the following clips kept in their original order.

The method walks `tarAnimation` with a foreach over its `AnimationState`s. It calls `RemoveClip` on the target clip and on every clip after it while still inside that loop. Removing entries from the collection being enumerated is unsafe. The enumerator can skip states or fail, so `nCount` drifts and `tempClips` may be filled wrongly or only in part. The later step that re-adds the saved clips after `srcClip` then rebuilds the wrong order.

My fix is to make the loop read-only. It records the clip at `tarIndex` in a local and stores the trailing clips in `tempClips` as before. The actual removals happen after the enumeration: first the target, then each non-null entry of `tempClips`. That array has one spare slot, so null checks are needed there, and the re-add loop already skips nulls. If `tarIndex` equals the clip count, nothing is removed and `srcClip` is simply appended. A test should cover replacing the first, a middle and the last index, and check the resulting clip order and count.